The three feedback color getters for the VU-meter/spectrum configuration (background, peaks and bands) each keep their result in a local named `clrRdo`. The abbreviation is unclear to anyone reading the wrapper code. It also does not match the descriptive local names being introduced across the rest of the AudioDjStudio wrapper. The local should be renamed so it plainly says it holds the color being returned. Behavior, public signatures and return values must stay exactly as they are. The goal is readability and consistency only.

Each of the three getters builds a `VU_PARAMS_DESC` and fills it through `GetConfigFeedback`, using the internal player index. It then calls `GetRGB` on one field: `colorBackground`, `colorPeaks` or `colorBands`. If `GetRGB` reports failure, the local `clrRdo` is set to `Color.Empty`. Otherwise it gets a fully opaque `Color.FromArgb(255, nR, nG, nB)`, and that value is returned. The logic is correct. The only problem is the name `clrRdo`, whose meaning is unclear. The other wrapper files are moving away from vague locals in the same way, for example `nTmp` to `nResult`, `st` to `mouseAction`, and `nTemp1`/`nTemp2` to `nIsEnabled`/`nIsStarted`.

I'll rename the local to `clrResult` in all three methods. That keeps the `clr` prefix the file already uses for colors and says the variable is the value being returned. I considered factoring the shared `GetRGB`-to-`Color` conversion into a helper, because the three bodies are nearly identical. I'm not doing that here. This pass is about naming across many files, and changing structure would widen the review beyond a mechanical rename. The rename is local to each method, so no callers or other members are affected. I'll still check that no other `clrRdo` occurrences remain in this file and that the new name doesn't shadow anything.

Semantics don't change, so a test only needs to confirm that behavior is preserved. When `GetRGB` fails, each getter returns `Color.Empty`. When it succeeds, each returns an opaque color whose R, G and B match the configured feedback parameters.